The description filter removes disallowed tags but leaves every attribute on the tags it keeps, so event handler attributes such as onclick or onmouseover survive into the output. Kept tags should come out with any attribute whose name begins with "on", in any case, stripped. All other attributes should stay as they are.

Today the filter uses the regex r to pick out tag names after '<' and collects them in tagsCollection. It repeats inside a do/while until returnString stops changing. Nothing in that loop looks at attributes. I want a second pass in the same loop, so it also repeats until the string settles. That pass finds each opening tag with a pattern that treats double- and single-quoted values as whole units, so a '>' inside a quoted value does not end the tag early. Closing tags are skipped because the pattern needs a word character right after '<'.

Within each tag I tokenise name, optional '=', and a double-quoted, single-quoted or unquoted value. I drop the whole token when the name starts with "on", ignoring case. Matching name and value together stops value text from being read as a name. The first token carries the leading '<', so the tag name is never dropped. Tests should cover: quoted, single-quoted and unquoted handlers; uppercase ONCLICK; a '>' inside a quoted value; ordinary attributes such as href kept; and attributes like "one" that the prefix rule also drops.